When I delete an alert line on a chart (Delete key, then Yes in the confirmation box), the alert goes away but the line stays drawn on the chart. The line should disappear from the chart and from the saved drawings, just like any other drawing.

In DeleteDrawingItem's alert branch, after the Yes answer, the code calls MTSettings.Alerts.Remove(alertID) and returns at once. It relies on that call to clear the stored drawing as well. Because of the early return, the code after the branch never runs. That code removes the chart item, refreshes the chart and clears the selection, so the line is left on screen. Having Alerts.Remove reach into SDRAW also means the drawing store is touched while the alert lock is held.

I want Alerts.Remove to hand back the trendline's ID and leave SDRAW alone. That part still needs changing. Once the alert lock is released, I take MTSettings.SDRAWLock and call RemoveTrendlinesForAlertIDs with that ID. If the ID is null, I skip it. Then I drop the return so the branch falls through to the normal chart-item removal, refresh and selection clear. The test draws an alert line and answers Yes through a timer, because the box is modal. It then checks that the alert is null, that ChartDrawItems is empty, and that nothing is stored for the symbol.